Several save dialogs each check that the user picked the required data folder by repeating the same long full-path, trailing-separator comparison inline. Keeping those copies in step is error-prone. The folder check should be defined once and behave identically in every dialog.

Right now the FileOk handler in this file compares Path.GetFullPath of the chosen directory against Path.GetFullPath of NorleRio.Settings.STAND_ALONE_DATAPATH. It trims both directory separator characters from each side before comparing. On a mismatch it shows the "MUST BE saved in" message and sets e.Cancel. The same expression is copied into the flash program, light bar and flash sequence save handlers, sometimes split across two lines and sometimes not. That duplication is the problem: a fix to one copy easily misses the others.

I'll add a static SameFolder(folder1, folder2) to the Global class, which needs System.IO. It keeps the exact semantics: full paths, both separator kinds trimmed, and an ordinal == comparison. That means case differences still count as different, as they do today. Each call site becomes a negated call, and the messages and cancel behaviour stay as they are. A test should pin down that a trailing separator on either side still matches, that relative and absolute forms of one folder match, and that a sibling folder does not.